The service context's desktop callback member is misspelled as `DesktopCallbak`, and every caller, including the PRINORA logging code, repeats the typo. It should be named `DesktopCallback` so the API reads correctly and is easy to find in searches, with no change to how log activation and deactivation behave.

The logging handler turns desktop logging on and off through `serviceContext.DesktopCallbak`. When `data.Active` is true it calls `DeactiveLog` before rebuilding the NLog configuration and `ActiveLog` after. Otherwise it calls `DeactiveLog` and then removes the configuration and probably the configuration file. The only problem is the misspelled member name. I am renaming the member itself to `DesktopCallback` rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The three call sites here only need the new identifier, and the order and arguments of the calls stay the same.

The declaration on the service context type and its other callers need the same rename, and I still need to find them across the solution. A compile of the whole solution catches any I miss. `StopSсheduler` also looks odd, since its "с" may not be a Latin letter, but I am leaving it for a separate fix. No new test is needed, and existing tests of the activate and deactivate paths should still pass.